When the dialog creates the default local storage adapter, it still gives the config key as a literal "path" and the tier as a bare 1. Other dialogs build adapter configs with named keys and StorageTier values. This call should match them, so a renamed key or a renumbered tier cannot quietly drift out of step.

Right now this dialog builds its default AdapterConfig for a FileSystemAdapter in two loose ways. It passes a dictionary keyed by the string "path" holding NordelinAppSettings.Instance.DefaultLocalStorageFolder. It also passes the integer 1 for the tier. The other dialog that creates a file system adapter is moving to FileSystemAdapter.KEY_PATH and already uses StorageTier.Tier1. The S3 path is moving to the S3Adapter key constants. If this call keeps a literal, a later change to the key name would compile cleanly but leave this adapter without its folder. The bare 1 also hides which tier is meant. The other dialog's comment says local folders belong in T1, so StorageTier.Tier1 is the intended value.

I'll use FileSystemAdapter.KEY_PATH and StorageTier.Tier1 here. I also need a using for Nordelin.Core.Adapters so StorageTier resolves. The existing LocalStorage import stays for FileSystemAdapter. Whether an int overload of AdapterConfig still exists, or other callers still pass ints, needs a look. A test should create the default adapter and assert that the config's path entry equals the default folder and that its tier is Tier1.